The API authorization handler only recognises callers whose claims carry the hard-coded issuer "IXLALIX Anonymous" and whose API-key identity is named "API Key". These literals no longer match the identities the service actually issues, so authenticated callers can be handled wrongly. The handler should recognise the issuer and API-key identity name the service now uses, from a single shared definition, so the two cannot drift apart again.

Right now, once a user is authenticated, the handler only reaches its decision logic if some claim has Issuer equal to the literal "IXLALIX Anonymous". It then branches on Identity.Name: "Read-Only User" succeeds, "API Key" goes through ValidateApiKey, and other names take the last branch. Because the issuer and name are plain string literals duplicated here, any change on the side that builds the principal silently breaks this check. The issuing side probably now uses a shared issuer value and names API-key principals "user", so I want the handler to read the issuer from ApiProtection.QDA in Ixlalix.Shared.Protection rather than copying another literal. The name "user" stays a literal; I still need to confirm it matches exactly what the principal builder sets, since a mismatch would send API-key callers down the wrong branch. The class summary should describe the new issuer and name.

The other files that gain a using for Ixlalix.Shared look related to shared types moving, and probably need only that import. Tests should cover that a principal issued under ApiProtection.QDA and named "user" is routed through ValidateApiKey, that "Read-Only User" under that issuer still succeeds, and that a principal carrying only the old "IXLALIX Anonymous" issuer does not get through this branch.